The view models that read the "IsExisteOperacoesLocais" preference each type that key as a raw string. One typo in any of them would silently turn local data loading off. The operations-list view model also has some clutter. Its bindable property for the fix-shift button is misspelled as IsBotaoFixarTurnoVisvel. PreenchePagina fetches the session user and never uses it. The equipment and shift checks carry extra parentheses. I want the preference key defined once and shared, the property name spelled correctly, and the dead code removed, with no change in behaviour.

PreenchePagina in this view model starts by reading SessaoUsuario<Usuario>.Usuario into a local called usuario, and nothing later uses it. Next it makes sure a grouping is selected. Then it asks the preferences service whether "IsExisteOperacoesLocais" is set, and only in that case does it regroup on a worker thread. The other view model's PreenchePagina does the same check with the same literal string, calling a preferences service held in a local named _preferencias. That underscore prefix is the field convention in this codebase, so the local looks like a field. Both places depend on spelling the key the same way by hand. A slip in either one would make GetInformacaoBooleana return false, and the screen would skip loading with no error at all.

The fix is to give the key a single home. I'll add ExisteOperacoesLocaisKey to a ConstantesColheita class in the Core.Util namespace and import that namespace in both view models. I'm putting it in the harvest app's own Core rather than the MobileFramework preferences utility because the key belongs to this app, not the framework. I considered a per-class private const, but that still leaves two copies. The constant must hold exactly the string both call sites use today. Otherwise the preference will read as unset and local operations will stop loading. The code that writes this preference probably still uses the literal too. I need to find it and switch it to the constant, or the reader and writer could drift apart again.

The property rename from IsBotaoFixarTurnoVisvel to IsBotaoFixarTurnoVisivel is a breaking change for anything that binds to it by name. MvvmCross bindings in layouts or platform views are string-based, so the compiler will not catch them. I need to search the platform projects for the old name and update every binding. If I miss one, the button's visibility will quietly stop following the view model. The backing field gets the same correction, and so does the RaisePropertyChanged expression, which is lambda-based and renames with the property.

The rest is cosmetic and does not change behaviour. I'll drop the unused usuario local and the doubled parentheses around FiltroEquipamento == null and FiltroTurno == null. The early returns and alert messages stay as they are. In the other view model, _preferencias becomes preferencias, with no change beyond the name. I'm deliberately leaving the existing behaviour alone, including _todasOperacoesAgrupadas staying null on first load when the preference is off.

A test should check that ConstantesColheita.ExisteOperacoesLocaisKey equals "IsExisteOperacoesLocais", since that value is what keeps stored preferences compatible. With a fake IControlePreferencias, it should also check that both PreenchePagina methods query exactly that key. When the preference is true, loading should happen; when it is false, it should be skipped. A property-changed test on IsBotaoFixarTurnoVisivel would confirm the notification now carries the corrected name.